Scenes, menus and controllers check pointer events by short names such as pressed, released, moved, over, out, dragged and slid. The event class only defines the POINTER_* constants, so those checks don't compile. The short names need to resolve to the events the platform actually sends.

Today the event class defines only the POINTER_* bit values (POINTER_PRESSED is 4, POINTER_ENTER is 8, POINTER_EXIT is 16, plus moved and released). Code elsewhere tests the type against other names: PRESSED, RELEASED, MOVED, OVER, OUT, DRAGGED, SLID, POINTER_DRAGGED, and the single letters D and R. None of these exist. I could rename every caller, but there are probably many across scenes, menus and controllers. Aliasing is smaller and keeps one source of truth, so each name becomes a constant equal to an existing POINTER_* value. The platform sends no separate drag or slide event. A drag arrives as a move, and a move onto a new sprite arrives as an enter. So DRAGGED and POINTER_DRAGGED map to POINTER_MOVED, and SLID maps to POINTER_ENTER.

The edge case is that these aliases are no longer distinct values. A switch with cases for both MOVED and DRAGGED, or OVER and SLID, won't compile, and an if-chain will treat them as the same event. I still need to check the callers for duplicate cases. The meaning of D and R is unclear from the name, so a short comment helps. A test should assert each alias equals its POINTER_* value, and that a move event matches both MOVED and DRAGGED.